Several UI test classes each keep a private copy of the same "click a main-window menu item by name" helper. In MainTests it is a shared helper that takes the driver and the main form. In the extract and periods tests it is an instance method. The copies already differ a little in how they behave. The menu-click step should live in one place on the test driver, so that every test clicks menus the same way. Then a fix or change to how menus are driven only has to be made once. MainTests should use it like the others.

MainTests has its own private shared ClickMenu(drv, main, name). It walks every top-level ToolStripMenuItem in main.MainMenuStrip and calls DropDownItems.Find(name, True) on each. It keeps the last match in a local and then calls drv.Run on that item's PerformClick. The other test classes have near-identical instance versions. Those click every match inside the loop instead of keeping one. StartDriver is being given a ClickMenu(main, name) that takes the second form. So MainTests' private copy becomes redundant, and I replace each call with drv.ClickMenu(main, name).

I make it a method on StartDriver rather than a shared helper in a test base class or module. Every caller already holds a driver, and clicking has to go through Run so that the timer can act on whatever dialog the menu opens. Keeping it next to Run, OnForm and Answer keeps that coupling visible. The driver is also where StartMain now lives for the other classes, so menu driving and main-window startup sit together.

There is one behavioural difference to watch. With the old MainTests helper, a misspelled or missing menu name leaves item as Nothing, so Run throws and the test fails loudly. The driver version simply finds nothing and returns quietly. If a name matches in more than one dropdown, the old helper clicks only the last match, while the new one clicks each. The menu names used here are mnuViewProfileList, mnuViewTrans, mnuProfileColSelect, mnuAbout and mnuDataLocation. They are probably unique, so the results should be the same. I still need to keep in mind that a typo now shows up as a later assertion failure rather than an exception.

No new test is needed. The existing MainWindowMenus_ViewColumnsAboutAndDataLocation test already pins the behaviour. It checks that the profile list and transaction grids toggle visibility, and that the ColDay column setting is written to the registry and hides the column. It also checks that About and Data Location run their dialogs, and that the data-location path leaves the title as "Current Transactions" with no new messages. I also need to check that MainTests still compiles without the removed helper, and that nothing else in the file calls the old signature.